Several wrapper methods in the AxCryp_Ctl ActiveX host class end by assigning the control's result to a local named `ret` and then returning that local on the next line. This affects GetReaderList (both overloads), IsDeviceOpened, GetDeviceStatus, GetProvType, GetUserInfoFromCert and GetUserList. The extra variable adds noise and makes these methods read differently from the others in the class. I want these methods tidied so each one simply forwards the control's result. Their signatures, the active-state check, the exception thrown when the control isn't ready, and the value returned must all stay exactly as they are.

Each of these wrappers first checks whether the underlying `ocx` exists. If it doesn't, it throws `InvalidActiveXStateException` with the method name and `MethodInvoke`. Otherwise it calls the matching `ocx` method, stores the result in a local `ret` typed `int` or `object`, and returns it. The local does nothing. It isn't inspected, converted or logged, and its type matches the method's return type in every case: `int` for GetReaderList, IsDeviceOpened, GetDeviceStatus and GetUserList, and `object` for GetProvType and GetUserInfoFromCert. Returning the call expression directly therefore gives the same value with the same static type.

I'm changing only the tail of each method to `return this.ocx.X(...)`. The guard clause and its exception arguments stay as they are. The parameterless GetReaderList keeps passing `35,1` to the control, so its defaults don't move. Another option is to route the parameterless overload through `GetReaderList(35,1)` on this class. I'm not doing that, because the method is `virtual`. A subclass override of the two-argument overload would then silently change what the parameterless call does, and that would be a behavior change, not a tidy-up.

There is no conversion to worry about with the `object` returns. The control's methods already yield those types, because the old code assigned their results straight into locals of the same type. Boxing and COM variant handling happen in the same place as before. Exceptions from the `ocx` call still propagate unchanged, since nothing caught them before either. Void wrappers such as GetUserInfo, SetPin and ChangePinEx don't have this pattern and stay as they are. The sink creation code is unrelated.

Nothing outside this file needs to change, because the public surface is identical. A test should cover two things. First, each affected method throws `InvalidActiveXStateException` naming the method when the control isn't created. Second, with a live or mocked control, each method returns exactly what the control returns, including that the parameterless GetReaderList forwards 35 and 1. Setting up a hosted ActiveX control in a test is awkward, so compiling and a quick manual check against a reader may be the realistic level of verification here.